The designer has two cleanup and robustness problems. When it shuts down, it leaves one component-change handler still attached to the change service, which keeps the designer referenced after disposal. Picking a toolbox item that is not an element tool can pass a null tool into the current state. Both need fixing.

In the teardown path the designer unhooks ComponentAdded, ComponentRemoved, ComponentChanged and ComponentRename from componentChangeService, but not ComponentRemoving. The subscription is probably made alongside the others during initialization, though that still needs a look. If so, the service keeps a delegate to the disposed designer. It can then call ComponentRemoving on an object whose state is already torn down. I'll unhook it next to the others, using the same pattern, so that add and remove stay symmetric.

In IToolboxUser.ToolPicked the guard checks `tool` instead of the cast result. Any non-ElementToolboxItem gets through as a null elementTool into currentState.ToolPicked. Checking elementTool is the plain fix; a non-element tool is then ignored. A test should pick a plain ToolboxItem and expect no state call and no exception. A second test should dispose the designer and then raise ComponentRemoving on the service, expecting the handler not to run.